Two tests sit in the device-input test class even though neither has anything to do with device input. One covers walking onto a portal and entering its scene, and the other covers replaying positioned sound effects. Each should move to the suite for the area it actually checks, so related behaviour is easy to find and maintain.

The portal test calls BattleTests.EnterTown, has the battle client seek to a point, runs the engine loop, and checks the resulting SceneID and actor position. That is battle and scene behaviour, so it belongs in BattleTests, where EnterTown already lives and the qualifier can go. The sound test resets XmdsSoundManager's private static instance by reflection and sets the sound setting by hand. SoundTests appears to have a FreshManager helper for this setup, so in the move I would probably replace the reflection with FreshManager(1, 1). I still need to check that helper's arguments and confirm it gives the same starting state.

The assertions of each test stay the same. The portal test still expects scene 10002 and position (20, 20). The sound test still allows ten concurrent plays, returns null on the eleventh, and accepts a new play after two more frames. Nothing is gained by splitting these into separate edits, and the device-input class should end with its remaining tests intact.